Two problems show up when working with Oblero parametric definitions. First, when a placement needs a model definition that the container does not have yet, a copy of the current definition is added, but the copy keeps the code of the definition it came from rather than the code that was looked up. Later lookups by that code still find nothing, so the added definition does not do its job. Second, checking a definition that has no control points at all crashes instead of just treating x and y as not free. Both cases should work without errors.

In the placement code I check `Container.ModelDefinities[Code1]`, and if it is null I add `this.Copy()`, cast to `IDhGeModelDefinitie`. The copy still carries this definition's own `Code`, not `Code1`. The next lookup by `Code1` therefore probably comes back null again, and a fresh copy is added every time. The fix is to cast the copy to `DhGe2DObleroParametrischeDefinitie`, since the interface cast does not let me set the code. I then assign `Code1` to its `Code` and add it as `IDhGeModelDefinitie`. This assumes `Copy()` returns that concrete type, which seems likely because `this` is one. If the `as` cast ever gave null, the assignment would fail right away, which is clearer than quietly adding a bad entry. I also want to fix the comment above the control point loop. It wrongly suggests the transformation and the control points are independent. The points include the transformation like every placement control point does, and the motor removes it again in `Initaliseer`. That removal is worth checking as I go.

In the free-axis check, the loop keeps the `DhGeControlePunt` with the largest |x| and the one with the largest |y|. If nothing in the collection is a `DhGeControlePunt`, both stay null, and reading `.Punt.x` or `.Punt.y` throws. I guard each flag with a null check so that an empty set simply means x and y are not free. With `flag3` and `flag4` both false, the branch that builds a `DhGe2DObleroParametrischePlaatsing` is skipped. That is the sensible outcome, and it avoids an early return that would bypass the rest of the method.

Tests should cover three things. A first placement with a missing code should add a definition whose `Code` equals `Code1`. A second placement with the same code should not add another one. A definition with no control points should pass the check without an exception and without creating a parametric placement.